The doc comments in the remoting proxy wrappers are wrong. Several say that accessors work on the calling thread without marshalling, though every getter and setter checks InvokeRequired and goes through Invoke. Several also say that null setter values throw, though null is passed through. Correct the comments so that callers are not misled about threading or null handling.

In this descriptor wrapper, the Impl summary says the accessors call the wrapped descriptor directly on the calling thread. That is not true. The SetterParam setter starts with an InvokeRequired check and re-enters itself through Invoke, and so does the rest of the accessor code. The setter comment also says null makes the line throw. The expression tests value == null first and assigns null, so only a non-RFPParamDef value fails the cast. The comments probably date from an earlier, unmarshalled version and were never updated. I'll cut the threading sentence from the Impl summary and reword the SetterParam note to "an RFPParamDef or null is accepted."

The same stale wording appears in sibling wrappers: the class summaries on RRenderInfo, RRootLink, RFPActionDef and the key classes, and the setter notes for Options, Icon, MacroEmitter, Delegate, P, RotXYZ and RigidExtend. Those need the same correction, and I still need to sweep the remaining wrappers for the phrases "calling thread" and "or null throws." Code behaviour stays the same. If there are tests, they should check two things: assigning null clears the property without throwing, and assigning a foreign implementation throws InvalidCastException, or NullReferenceException for the `as` casts in RRootLink.